Opponent cards that get randomized in the same frame all become the same card, because the draw depends only on the current time. Each queued card should be drawn on its own, so a fresh board shows varied Nature temple cards instead of matching ones.

Today each opponent slot whose queued card is not yet marked "randomized" gets a new card from CardLoader.GetRandomChoosableCard. The seed is DateTime.UtcNow.Millisecond times DateTime.UtcNow.Second. All four slots are usually handled in one Update call, so they read the same clock value and get the same seed, and therefore the same card. The seed is also weak on its own terms: during second 0 it is always 0. Adding the slot index to the time seed would separate the slots but would keep them tied to the clock. Instead I'll keep one static System.Random on the class and pass random.Next() as the seed for each slot, so every pick is independent. The "randomized" description marker stays as it is, so a card that has been swapped is not swapped again.

The test should queue the same card in every opponent slot and run Update across several frames. It then counts the frames in which all four slots came out alike. Independent picks can still match by chance, so it asserts a loose bound rather than requiring every frame to differ.